The main form keeps its `PositionSettings` instance in a field called `positionFinder`. That name reads like the engine (`planetFinder`) and hides what the field holds. The GPS dialog has a similar casing slip in `latitudetextBox`. The names should match what they hold and follow the usual casing, so the code reads clearly and the tests look up controls by sensible names.

The form stores its position settings in `positionFinder`. It is assigned in the constructor after `timeSettings`, written by the GPS handler and the latitude/longitude text-box handlers, and read in `UpdatePanel` to build the title and fill the boxes. The name suggests something that finds positions, and it sits next to `planetFinder`, which makes the code misleading. I am renaming the field to `positionSettings` to match its type. The GPS dialog's `latitudetextBox` becomes `latitudeTextBox` to match `longitudeTextBox`. Its designer `Name` string changes too, and the position dialog's `menuItem2` becomes `menuItemMenu`. None of this changes behaviour.

The tests fetch private fields and controls by string through `Harness.Get`. Those strings do not follow a compiler rename, so every lookup of `"positionFinder"` and `"latitudetextBox"` has to change by hand. Here the Los Angeles test must look up `"positionSettings"` and still get 33.99 and -118.18. A stale string would probably fail only when the test runs, so I will search the tests for the old names.